The printing wrapper in selrebex.EXPRINTLib passes values to the native library through generic object arguments. These are CallC, PGVar, PSVar and PCVar, including the by-reference results. The native side expects each of these as an OLE VARIANT. Today, what the marshaler builds for them depends on its defaults and is never stated. I want these calls to hand the library a VARIANT every time, for strings, numbers, booleans, null placeholders and returned results, whatever runtime hosts the control. The org chart wrapper's declarations need the same guarantee, so both components behave the same way.

The P/Invoke declarations in this file type their value arguments as plain object. CallC takes one, PSVar takes one, and PCVar takes four inputs plus a ref result. PGVar returns its value through a ref object. None of them says how the object should be marshaled. The native exports read and write VARIANTs, so the code depends on the marshaler's default for object happening to be a VARIANT. Default marshaling of object is not the same in every interop context and runtime. The default can probably produce an interface pointer rather than a VARIANT structure. A mismatch like that goes wrong quietly, as garbage values or a corrupted stack, not as a clear error.

The direct fix is to mark every object parameter, the ref ones included, with MarshalAs(UnmanagedType.Struct), which means VARIANT for object. The other option the code suggests is to build the VARIANTs myself, using IntPtr arguments and Marshal.GetNativeVariantForObject and GetObjectForNativeVariant. That would mean rewriting every call site and freeing the native memory by hand. The attribute keeps the signatures and the callers as they are. I write out the full namespace, as the existing DllImport attributes in this file already do, so no new using directive is needed. For PCVar, callers pass null for unused arguments. With the attribute, null should become an empty VARIANT, which is probably what the library expects. The ref results also have to come back as VARIANT so that the native side can write into them.

The org chart declarations have the same untyped object parameters: WRGVar and WRSVar, WCGStr and WCSStr, the Var2 and Var3 helpers, the node calls, WAppInt and WCNodes. They get the same attribute so the components stay consistent. A test should set and read back a string, an integer and a boolean through PSVar and PGVar. It should call PCVar with some arguments left null and check the result, and it should exercise CallC, confirming the values arrive intact.